Across the UI and command code, many source files carry `using` directives for namespaces they no longer reference, such as OblaLio.Analysis, Melmedex.Inference, OblaLio.CAEObjects and OblaLio.WorkSheet. They clutter the headers, hide real dependencies between assemblies and trigger unused-import warnings. The directives should go, with no change in behavior.

This file's header still imports OblaLio.Analysis, Melmedex.Inference, OblaLio.CommonAddIn.Analysis and its UserInterface sub-namespace, OblaLio.CAEObjects, OblaLio.ComponentModel and OblaLio.WorkSheet. As far as I can tell, no type in the body resolves through them any more. That suggests a dependency on analysis and worksheet code that probably does not exist, and it makes any later move of those assemblies look riskier than it is. I'll delete only the directives that nothing depends on and leave the others alone, including OblaLio.Inference, OblaLio.Ribbon and the DevComponents ones. I'm not re-sorting or consolidating the header, so the change stays easy to review.

The main risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. Removing the directive could then break the build, or bind the name to a different type. The build is the real check: every affected file has to compile with no new ambiguity errors. Other files in the same cleanup drop similar directives, including a duplicated Melmedex block in CoreCommandContainer. No runtime test is needed, because only compile-time name lookup changes.